When a branch operator runs the "Last Transaction Done Report" from the exceptional reports, the output is probably not kept to that operator's branches and sub-branches the way other reports are. A branch login should only see its own branches here as well.

MISReports.GetDataForExceptionalreport builds the SQL for several exceptional reports, chosen by report name. The "Last Transaction Done Report" path apparently does not apply the branch-login restriction that ties rows to the logged-in operator, so "OPR" would get results from every branch. A sibling test, BooksNotIssuedReport_KeepsABranchLoginToItsBranches_InBothParts, covers the same concern for MainReport.GetDatadorrotroII. I still need to check exactly where the Last Transaction branch builds its query and add the operator filter there, in the same form the other reports use rather than a separate one.

The test I am adding calls the report with the branch-login argument set and operator "OPR". It pins down that the captured SQL contains both tblCdslInetuser.cOperator='OPR' and TBLCDSLIESUBBRANCH.cOperator='OPR'. That way the branch and the sub-branch links are both restricted, not only one. The existing tests in this file already supply From, To and the captured Sql, so the new test only needs the call and the assertion.